The MainWindowTests create many main windows, one or more per test, and never close any of them. Each test leaves its window alive after it finishes, with its ribbon, docking manager and editors still holding resources, and these pile up over a test run. That can make later tests slower or flaky, because leftover windows and components may still react to shared settings or timers. Every main window a test opens should be closed when that test ends. This should hold even when the test fails partway, and it should not add cleanup noise to each test body.

Right now every test in MainWindowTests builds its window straight from the constructor: new Main(path) or new Main(null). Some tests pass a path from SavedCht, and one builds the window inside a WithWindows lambda that assigns to a captured local. Nothing ever disposes these instances. The class does have a constructor that resets Properties.Settings.Default values before each test, so the test fixture already has a per-test setup step. It has no matching teardown.

xUnit creates a new instance of the test class for each test and calls Dispose afterwards if the class implements IDisposable. That is the natural hook. The test bodies can stay exactly as they are, except for where the window comes from. Adding a try/finally or a using statement to each test would work too. But it clutters about fifteen tests, and it is awkward in the Welcome test, where the window is created inside the WithWindows callback and then used outside it. It is also awkward in the test that opens two windows, opened and empty. A per-instance list that the fixture fills and then empties in Dispose covers all of these the same way.

So I will add a private readonly List<Main> field. I will add a small Open(string path) helper that constructs the Main, records it in the list and returns it. Dispose then loops over the list and disposes each one. Every direct new Main(...) in the tests switches to Open(...), including the one inside the WithWindows lambda. That call still runs inside the lambda, so any dialogs the constructor raises, such as the Welcome window after ConfigReset, are still captured by WithWindows as before. The helper's summary should say it returns a main window as the start of the program would make it, closed along with the test.

There are edge cases. If a test fails before finishing, xUnit still calls Dispose, so the window is closed anyway, which is the point. If a constructor throws, the window never reaches the list. That is fine, since there is nothing to dispose. Disposing a window the test already closed itself, for example through a close path like the save-prompt test, should be harmless, because Form.Dispose tolerates repeated calls. Still, I should check that Main's own Dispose override does not assume its components are still alive on a second call. Disposal order does not matter much here. Forward order is fine.

Nothing else in the project needs to change. The settings reset in the constructor stays as it is, and the helpers Get and Call keep taking a Main. I should make sure the file already imports System.Collections.Generic for List<T>. The existing LINQ calls such as OfType and Last suggest the usual usings are there, but that needs a quick look.

The tests themselves pin down the behaviour they already did. What I want to confirm is that the full suite still passes with windows closed after each test. A window that a test is still using must not be disposed early, which cannot happen since Dispose only runs after the test method returns. A reasonable sanity check is that the Welcome test still sees exactly one Welcome window and the welcome document title. That shows moving construction into Open did not change what WithWindows observes.